Loading a package's spec and body side by side fails at the body step, because the object type "PACKAGE BODY" is rejected when the type is checked. Source diffs and recompiles of package bodies fail in the same way. Each spec routine should show its matching body line.

SpecBodyService, SourceDiffService and RecompileChainService each pass the object type straight to SqlIdentifierGuard.ValidateQualified. That guard probably allows only identifier characters, so a type with a space, such as "PACKAGE BODY", throws before any query runs. In SpecBodyService the spec loads but the body does not, so spec routines never get a body line. I want the guard to stay in place, and in RecompileChainService the type may end up in the ALTER statement. So rather than dropping the check or writing a separate whitelist, I validate a copy with spaces turned into underscores. That keeps the guard's character rules and accepts the one legitimate separator, which also covers forms like "TYPE BODY". The query and the ALTER logic still receive the original type; SpecBodyService and SourceDiffService upper-case it for the bind.

The test gives a spec with hire on line 2 and a body with a blank line 2 and hire on line 3. It should assert the pair ("hire", 2, 3) and that the second request carried type "PACKAGE BODY".